Asking the worklist controller for the user's hotkeys or for the speech recogniser's command bindings currently throws a NotImplementedException, so any caller fails. No setting stores either, so these requests should return an empty collection that callers can use instead of crashing.

Both getAllHotkeyItems and getDragonCommandBindings now throw NotImplementedException. A comment says they will arrive with later jobs (W9 and W16). Any caller probably crashes, even though there is nothing real to return. I can't point to a settings page that defines hotkeys, and no setting seems to hold recogniser bindings, so the honest answer for each is "none". I'll return an empty array, typed as object to keep the current signatures. I'll also swap the stale job comment for doc comments that say why the result is empty. Returning null would just push a null check onto every caller, and keeping the throw is the bug itself.

I still need to check what the callers do with the object. They might cast it to a specific collection type or enumerate it, and an object[] has to survive that. A test should call each method and assert that it returns a non-null, empty enumerable without throwing.